The attribute serializer and deserializer use local variable names that say the wrong thing. A node that is simply the first child element is called `CDATASection`. A decoded XML string is called `base64EncodedSeite`. An element node created under a generic name sits next to other panels. Anyone reading the save/load code gets misled about what is stored where. The names should match what the values actually hold. Behaviour must stay exactly the same.

In `AttributSerializer.Save`, the document is saved into a memory stream. The code then takes the first child node of `serializer.nodElement` whose `NodeType` is `Element`, and writes the base64 string as an attribute on that node. If no such node exists, it writes the attribute on the parent. The variable holding that node is named `CDATASection`, but nothing here is a CDATA section; it is an ordinary element. The deserializer has the same lookup over `deserializer.nodData.ChildNodes` with the same misleading name. It also stores the result of `Base64.decode` in `base64EncodedSeite`, even though that value is already decoded. Elsewhere, the "Attribs" element is held in a variable named only `nodPanel`.

I rename these to `nodFirstElement`, `xmlSeite` and `nodPanelAttribs`. I leave the logic alone, because the comments on both sides already say the two lookups follow the same rule, and the deserializer's comment says they must pick the same node or the value is not found. Renaming in both files keeps that symmetry easy to see. Nothing else needs to change, since these are locals. A round-trip test should pin down that a saved value loads back intact both when the parent has a child element and when it has none.